In the map editor's unit panel, some local variable names are misleading. Hero names fill a variable called `models`, and the dropdown lookup names each option `raceOption` although the options are unit or hero names. Rename these so the code reads accurately, with no change in behaviour.

The dropdown-filling code pulls the hero list from `UnitStatsProvider.GetHeroNamesList(faction)` and stores it in `models`, looping over it as `model`. That suggests visual models, not hero names. `GetTypeDropdownIndex` loops over `_name.options` as `raceOption`, but the list holds unit and hero names, not races. I'm renaming them to `heroes`/`hero` and `option`. I'll keep the loops as they are rather than rewriting the lookup with `FindIndex`, because the goal is readability with no risk. The current fallback of returning 0 when no option text matches should stay.

The tree top-up code in the map editor's environment painting has the same kind of problem: its counter is a vague `num`. That becomes `treeCount` at the same time. None of this changes logic, so no new test is needed. Existing behaviour should hold: the dropdown still fills with names followed by heroes, and an unknown type still maps to index 0.